Logging in to Facebook twice in a row (for example, a double tap on the login button) sends friend ids more than once. If the connection drops during login, the name and friends callbacks throw exceptions. Each friend id should be sent once, and failed requests should just log the error so the game carries on.

GetFacebookFriend deserializes RawResult and reads dict["data"] with no check. When a request fails, the dictionary is probably null or has no data key, so the cast or the N["data"] access throws. PlayerNameCallback does the same thing with ResultDictionary and "first_name". I add a guard to both: if the dictionary is null or the key is missing, I log result.Error and return early. That way the offline message appears in the log and no exception escapes. For friends, the guard goes before the JSON parse so nothing runs on bad data.

The duplicates happen because the loop appends to this.friends.friendList and never clears it. Each fetch therefore keeps adding ids to whatever an earlier fetch left there. I reset the list to an empty string just before the loop instead of trying to de-duplicate, because each fetch returns the complete list. The trailing comma is written in the loop, so how it gets trimmed still needs a look. A test should double-tap login and expect "2002,2003". It should also go offline mid-login and expect the offline error to be logged with no exception.